Playing with the Default arrow corrupts saved state: each Default shot writes a count under the "Default" key, which the bow shop also reads for the Default bow. That is probably why the shop stops showing the Default bow as READY after a round. Switching the selection from arrow button 1 to button 2 also leaves button 1 marked selected. Shots then change the wrong button's count, and button 1 cannot be chosen again. I want Default shots to leave saved data and button counts alone, and the selection to move cleanly between buttons.

In BowControl, for a player, the draw code decrements mNumArrow whenever it is above zero, even for TYPE_ARROW.Default. It pushes the count to button 1 if that button is selected, otherwise to button 2. It then writes PlayerPrefs under mTypeArrow.ToString() whatever the type is. For Default that key is "Default", the same name as BowType.Default, so shooting overwrites the bow's saved value. I am limiting the spend-and-save block to player shots with a non-Default type, and saving inside the decrement branch. arrowControl.Init is also called before this block. So on a draw where the stock has already hit zero and the code falls back to Default, the arrow is still set up with the old special type. I am moving Init and the Kinematic body setting after the block so the arrow uses the type that is actually in effect.

ArrowSelect.OnClick sets isSelected on the clicked button but only clears imgSelect on the others. Button 1 keeps isSelected true after button 2 is chosen, so BowControl sends counts to button 1. The `!isSelected` guard also rejects a later click on button 1. I am clearing isSelected on every button in the loop and then setting it on the clicked one.

The combat test should pin down four things. A Default shot leaves the "Default" pref at 1 and button 2's text empty. With Freeze on button 2, selecting 1 then 2 and shooting gives "5" on button 1 and "2" on button 2. Button 1 can then be selected again. Once a special stock is used up, the next released arrow is Default. The shop test should play a round and check that bow element 0 still shows READY.